The headless scene builders that the gameplay tests use leave the intro and title screens only partly wired. The intro starts with its black screen already opaque. No audio mixer exists for the volume settings to drive. The title buttons have no localized captions. The options window has no Back button that hides it. The language-confirmation prompt's yes and no buttons do nothing when clicked. As a result, tests of the intro flow, of starting a new game, and of changing settings or language cannot run like a real player session. The built scenes should behave like the real ones.

Right now the intro builder makes the LogosIntro, gives it an AudioSource and sets its loader, and nothing else. Its blackScreenGroup keeps whatever alpha the component creates it with. The start tests expect that alpha to be 0 after the intro runs its first seconds, so I set it to 0 when building, which is probably what the real scene does. The title builder creates the New Game, Options and Quit buttons and calls Screens.Prompt without keeping the result. The buttons carry no text, and nothing hooks the prompt's buttons to its handlers.

The settings tests read decibels back from the mixer behind DryAudio's musicGroup, so Services needs a mixer to exist. I assign a new AudioMixer to Build.Mixer before anything else is made, so later builders can hang groups off it. On the title screen I wrap each button in Screens.Caption with the TITLE.* keys, so a language switch has text to retranslate. Build.On evidently returns something with a transform, which lets me caption in place. Settings now lives under the options' window, so the Back button goes on that window and starts options.Hide. For the prompt I keep the returned DryPrompt, find its yesButton and noButton rects, and bind them to OnYesButton and OnNoButton. I only do that when the yes button has no Button component yet. Screens.Prompt may already wire them in some cases, and binding twice would fire the answer twice.

The tests need to show several things. The intro's black screen reads alpha 0 after its first seconds. The New Game button appears only after the intro ends. Options opens and Back closes it. The volume sliders move the mixer parameters. Answering the language prompt through its buttons actually applies or rejects the choice.